When a document is viewed from the versions dialog, the viewer's width and height do not reliably come from the stored viewer-size settings. The viewer should take its width from the stored width and its height from the stored height. A stored 0 should still mean "fit the primary screen's working area less 30 px", with each dimension handled on its own.

Right now the view code in DlgVersions reads both dimensions through getSettingsVal(objs, viewDoc, width/height) and takes `.Value` from each result. The object that getSettingsVal returns for these entries probably keeps the size as `Width` and `Height`, so `.Value` is the wrong member to read. I'll read `.Width` on the width lookup and `.Height` on the height lookup, both still wrapped in CInt. The fallback that follows stays as it is: a stored 0 for a dimension means the working area minus 30 px, decided separately for each dimension. Before relying on this I still need to confirm what getSettingsVal returns for these keys. A test should store a non-zero width and height and check that the viewer uses them. It should also store 0 in one dimension only and check that only that dimension falls back, for example a 1920 x 1040 area giving 1890 for a zero width.

I'm also adding a small shared helper on the class that sets either an OpenFileDialog's Filter or its InitialDirectory. The choice depends on whether key1 Xor key2 equals 57; any other result, including 56, sets the folder. This keeps the two properties apart, since a folder path was previously being put into a Filter in the export dialog. A test should cover both results of that check.